Province codes today are a plain 1–24 sequence, and the test company in Posadas is seeded with code 14, which that table reads as Santiago del Estero. Provinces should be keyed by the IIBB multilateral-agreement jurisdiction codes (901–924), with 914 meaning Misiones, so that stored provinces agree with the company's Misiones IIBB regime.

The point-of-sale test fixture opens a transaction and calls oTABLA_CUITS.INSERT for "EMPRESA DE PRUEBA SA" with street "CALLE", locality POSADAS, postcode 3300, IngresosBrutosMisiones, and province code 14. In the current TIPOS_PROVINCIA table, 14 is Santiago del Estero and Misiones is 19, so the fixture already contradicts itself. Once the table is re-keyed so CODIGO runs 901–924, 14 matches no row. Combo boxes bound to the province would then find nothing to select, and lookups of the company's province would probably come back empty. I use 914 directly rather than keep 14 and translate it somewhere, because the new table reads 914 as Misiones and every other seed and assertion should speak the same code.

The same edit has to reach every seed and assertion: SalesMeaningsTests (the company insert and both Elegir calls on txtCodigo_provincia), FendeZaTests' raw INSERT that used 19, and CodeKeysTests, where the company, the supplier and the customer reopen expecting CShort(914). Existing databases that hold the old codes probably need a migration, which still needs a look. The tests should pin that a company, supplier or customer saved with 914 reopens with 914 selected.